The resource service classes in the ElroLia namespace write `System.Guid`, `System.Type` and `System.Collections.ArrayList` as plain qualified names. C# resolves those names relative to the enclosing namespace first. If a `System` namespace or type becomes visible from inside ElroLia or its imports, these references can bind to the wrong thing or stop compiling. That breaks the save, fetch and association methods for receiving items, slips, computer types and other resources. Every such framework reference should resolve to the real .NET `System` no matter what else is declared nearby, with no change in behaviour.

Today these service methods use partly qualified framework names in several places. The empty-Id check that decides whether to create a resource is `receivingItem.Id.Equals(System.Guid.Empty)`. `FormAssociation` and `BreakAssociation` get their child arrays from `new System.Guid[] {...}`. Elsewhere I see `System.Type.GetType("ElroLia.…")` and `System.Collections.ArrayList`. Some signatures in the same file already use `global::System.Guid[] ids`, so the code is inconsistent. Part of it is anchored to the global namespace and part of it is not.

The risk comes from how C# looks up names. `System.Guid` inside `namespace ElroLia` is resolved by searching outward from the current namespace. Any `System` declared in scope would be found before the framework's root `System`. That could be a nested namespace, a type, or something brought in by a using directive. If that happens, `System.Guid.Empty` either fails to compile or, worse, refers to an unrelated member. The empty-Id test matters most. It decides whether `ServiceHelper.CreateResource` runs and whether `isDirty` is forced true, and the comments say later steps depend on the Id being set from the created resource.

The fix is to prefix each framework reference with `global::`, matching what the method signatures already do. I considered adding using aliases or importing `System` and writing `Guid` bare. Either would just move the ambiguity somewhere else. `global::` is explicit and local, and it already appears in this code. Renaming whatever might collide isn't mine to control, because the point is to hold up against any future declaration.

The change is purely lexical, so behaviour should stay identical. `Guid.Empty` comparisons, array construction passed to `FormAssociation` and `BreakAssociation`, and `Type.GetType` with string type names all resolve to the same members as before. I need to be careful to catch every occurrence, including the bare `Type.GetType("ElroLia.ReceivingItem")` calls in this file. Those rely on `using System;` rather than a qualified name, and I still need to check whether they should stay as they are or be qualified for consistency. I must not rewrite `Alvovio.Workflow.Core.ResourceModelService` references. Those are project namespaces, not `System`, and are outside this concern.

The same pattern repeats across sibling service files, including the computer type, consumable catalog item and virtual license agreement services. Those need the same treatment in their empty-Id checks, `GetAssociatedResourcesForParent` calls, association arrays and `ArrayList` declarations. A change to only one file would leave the build exposed. I'll search the namespace for `System.` not preceded by `global::` and not part of a longer identifier.

For testing, the useful check is a compile-level guard. Temporarily declare a `System` namespace or type inside ElroLia in a test build and confirm the services still compile and bind to the framework types. Beyond that, existing behaviour tests should still pass unchanged. Saving an object with an empty Id should create the resource and push all non-null data classes. Setting an association should clear the old link and form a new one with a one-element Guid array. Clearing an unlinked item should send nothing.